The JPEG export path and the other rendering code repeat the same magic numbers: 100 for the percentage and quality ceiling, and 96 for the default DPI. When these are scattered literals, it is hard to see that they mean the same thing, and easy to let them drift apart. Each value should be defined once and used everywhere, with export behaviour left exactly as it is.

In this file the fractional quality is scaled by 100.0 and clamped to a 0 to 100 range for LibJpeg's jpeg_set_quality. The intermediate JpegBitmapEncoder also has its QualityLevel hardcoded to 100. Other files scale quality by 100.0 as well, and repeat 96 and 96.0 as the DPI. I want each of these to be one named constant in AppConstants, which already holds values such as JpegFilterLabel. So I use MaxPercentage for the percentage ceiling here and NinetySixDpi in the rendering code.

MaxPercentage is probably an int. Then the clamp comparisons and the QualityLevel assignment keep their int types, and quality * MaxPercentage still promotes to double before the cast, so rounding does not change. I leave the lower clamp at 0 as a literal, because it is a floor and not a percentage. A test should check that 0.85 maps to 85, that 1.2 clamps to 100, and that negative values clamp to 0.